The game's drawing code still uses the old sprite-batch Begin overload, which takes a sprite blend mode, a sort mode and a save-state mode. That overload no longer exists in the framework version we are moving to, so the project will not build. Drawing should look the same as it does today, both windowed and fullscreen.

This draw routine opens its batch the same way as the other draw routines. It picks alpha blending and deferred sorting, passes SaveStateMode.None, and in fullscreen also passes SlinkGame.matrix so the fixed drawing area scales to the display. The new framework drops SpriteBlendMode and SaveStateMode. Its Begin takes the sort mode first, then a BlendState object, then the sampler, depth-stencil, rasterizer and effect settings, and finally an optional transform matrix.

I am choosing BlendState.NonPremultiplied rather than AlphaBlend. The newer AlphaBlend assumes premultiplied alpha, while the old alpha blending behaved like non-premultiplied. Using NonPremultiplied keeps edges and translucent colours the way they look now without touching any textures. Passing null for the four middle settings gives the framework defaults. Deferred sorting and the matrix-only-in-fullscreen branch stay as they are. Every other draw routine needs the same edit, and some files also lose old using directives that no longer resolve. A check should compare windowed and fullscreen screenshots for correct alpha and scaling.